When the face-reward buttons are cleared before new ones are made, every child after the first is destroyed. That includes fixed children such as the cue, so the cue disappears. Clearing should remove only the generated buttons and leave the base button and the cue in place.

Right now ClearButtons assumes child 0 of mFaceReward is the base button and that everything after it came from CreateButton. It keeps destroying GetChild(1) with DestroyImmediate until only one child is left. That assumption breaks as soon as another fixed child sits under mFaceReward, like the cue. The cue then gets deleted along with the generated buttons. Going by position is fragile, so I'll decide by identity. The generated buttons are clones of ButtonGameObject, which means their name is ButtonGameObject.name followed by "(Clone)". Matching that name picks out exactly the buttons CreateButton made, whatever order the children are in.

I'll loop from the last child down to index 0, so destroying a child doesn't shift the indices still to be visited. I'll keep DestroyImmediate so the old buttons are gone before enter_button creates new ones. One edge case: if anything renames the clones, they would escape cleanup, so I still need to check whether CreateButton changes their names. A test should put the base button, the cue and several clones under mFaceReward, then confirm that only the clones are removed.